Stopping an effect by type misbehaves today. For a pooled effect it stops a fresh, unrelated instance rather than the one that is actually playing. For an effect that loads on demand it may load the effect just to stop it, or fail when nothing is loaded. Stopping should only ever touch the instance that is actually playing, and should do nothing when there is none.

Right now the stop method looks up the `EffectSetting` for the type, calls `GetVisualEffect()` and then `StopEffect()` on whatever it gets back. For a pool, fetching appears to go through `GetNext`, which returns `objectsList[counter++]`. So stopping moves the counter forward and stops the next slot, not the one that was played last. For a `LoadOnDemandEffectSetting`, `GetVisualEffect()` probably loads the effect, and I still need to check that. Stopping something that isn't running shouldn't allocate it.

My plan is to add a read-only accessor on the pool that returns `objectsList[counter - 1]` when `counter > 0` and null otherwise. It doesn't move the counter. For load-on-demand settings I'll use `GetLoadedEffect()`, which I expect to return null when nothing is loaded, though that needs confirming. All other settings keep calling `GetVisualEffect()`. I'll also add a null guard so that stopping before anything has played is a no-op. One edge case checks out: if `GetNext` wraps `counter` back to zero, its post-increment leaves it at one, so `GetCurrent` still returns the instance just handed out. The tests should cover three cases. Stopping a pooled effect stops the last instance handed out and leaves the counter unchanged. Stopping before the first play doesn't throw. Stopping an unloaded on-demand effect doesn't load it.